A reported live performance that took place outside the country the GEMA statement covers, such as a show in Vienna, Austria, is currently marked as ready to complain because no GEMA event matches it. Such performances should count as Ok, since a missing GEMA entry is expected and no complaint should be raised.

In the status getter of the result item model, a missing GemaEvent with possible hits still yields MatchRequired. After that, either a null GemaEvent or a matched event with NotAccountedWorksCount above zero returns ReadyToComplain. The item already has an EventInWrongCountry property. The test passes true as the last constructor argument, which probably sets it, but the status logic never reads it. So a foreign-country performance with no GEMA event falls into the ReadyToComplain branch. I will guard the ReadyToComplain condition with !EventInWrongCountry. The MatchRequired check stays ahead of it unchanged, so a wrong-country item that has possible hits still asks for a match.

The test builds a Vienna, Österreich performance with one reported work. It passes the wrong-country flag and no GEMA event. It should pin both values: ReportedLivePerformanceStatus is Ok, and the overall CheckerResult is Ok. I still need to check how CheckerResult is derived for this case, because the test assumes it comes out Ok.